Tapping a named on-screen element currently means finding its GUITexture, computing the centre of its screen rect against Camera.main, and tapping that point. This logic is duplicated in the script runner's "click" command and in Player.Click, and the two report a missing element differently. Tapping by name should behave the same wherever it is used.

Today the "click" case in the command switch resolves a name through a private Centre helper. That helper calls Device.Find, throws an ArgumentException saying "nothing named … on screen" when the result is null, and otherwise returns the rect's centre. Player.Click repeats the same lookup inline but throws an InvalidOperationException with different wording. Each caller re-implements knowledge of how Device locates and taps things. Coordinate clicks in the script take the numeric branch only when there are exactly three words and the second parses as a float.

I'd rather give Device.Tap a string overload that owns the lookup, the centring and the not-found error than keep Centre here and share it. Then the script runner and Player both call it, and Centre can go. Only one exception type and message will be left, and I still need to confirm which one the new overload raises. A test should pin down that name clicks hit the element's centre, that an unknown name fails with that single error, and that coordinate clicks are unchanged. Other callers of Device.Find plus rect maths probably need the same treatment.